The string list streams its lines under a shared internal property name. That name is built by calling a helper named only __n433a4fb8f6cf7cb9320e9275, which says nothing about what it does. Every component that streams under IDS_INTERNAL should call a helper with a clear, readable name, so the code is easier to read and maintain.

Right now DefineProperties turns ZALNETORBase.Unit.IDS_INTERNAL into the property name by calling Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275. It then registers ReadData and WriteData as a binary property with stored set to true, and the comment says this property is always written. The name of the helper is unclear. What it returns has to be the string that DefineBinaryProperty expects as a name, so I am calling ShortStringToString, which states that conversion. Nothing else in the call changes: the procs, the flag and the shared name all stay as they are. The property name written to the stream should therefore be the same as before. That is the only thing that matters for loading existing forms, and I still need to confirm ShortStringToString produces exactly the same string as the old helper.

The same call appears in many places. The image, bitmap and wave lists, the container, the controls, the popup menu, the form fill, the message, the alpha object and the MM button all use it, and the MM button also calls it for its IDS_BUTTONFACEINDICES names. So the switch has to happen everywhere at once, and I should search for any remaining uses of the old name. A test should stream a string list out and read it back, checking that the lines survive under the same property name. It should also load a stream saved before the switch.